The GCHandle helper methods in Module1 that resolve, store, free and allocate callback handles for native records use one-letter locals. The same letter means different things in neighbouring methods. `r` is the raw slot value, `t` is sometimes a GCHandle and sometimes the incoming callback object, and `v` is a GCHandle in the Store methods. This makes the already delicate pointer and handle code hard to review and easy to misread. I want these helpers to use descriptive, consistent names for the raw handle value, the handle and the stored listener, with no change in behaviour.

Every one of these helpers follows the same pattern. It reads the first eight bytes of the native record as an Int64, casts that to IntPtr, converts the IntPtr to a GCHandle, and then does one of three things with the handle: casts its Target to the callback interface, sets its Target, or calls Free and zeroes the slot. The Alloc variants go the other way. They allocate a Normal handle with a null target and write its value into the slot. The comments already explain the contract: converting a zero slot throws, a null target casts cleanly, a wrong type throws InvalidCastException, and Free comes before zeroing.

The problem is only readability. In the Resolve and Free methods `t` is the GCHandle. In the Store methods `t` is the callback argument and `v` is the GCHandle. Someone scanning StoreTaskSettingsModifier right after ResolveTaskSettingsModifier could easily read `v.Target = t` as assigning one handle to another. I want one vocabulary throughout: `handleValue` for the IntPtr read from or written to the slot, `handle` for the GCHandle, and `listener` for the object passed to Store.

I considered folding the repeated read-and-convert lines into a shared private helper. That would cut duplication, but it changes the structure of many near-identical generated-looking methods. It also adds a name that would have to carry the same caveats as the existing comments. A pure rename keeps each method self-contained, and the existing comments still sit next to the code they describe. I also leave the parameter `l` alone. It is the native record pointer in every method, and renaming it would touch every signature's pointer use without clearing up the part that actually confuses readers.

Renaming the Store methods' second parameter from `t` to `listener` is the only part that reaches beyond a method body. The parameters are positional C# parameters on internal static methods. Callers that pass arguments positionally are unaffected. A caller using the named-argument form `t:` would break at compile time, so I need to search the project for such uses. Probably there are none, but it needs a look. No other file is meant to change.

Edge cases stay exactly as they are, because no expression changes, only identifiers. A zero slot still throws on the GCHandle conversion. Free still runs before the slot is zeroed, so a throwing Free leaves the slot intact. Store still retargets in place, so the slot value native code holds stays valid. The unchecked Int64 casts and the Alloc(null) calls stay as they are. I have to make sure each rename is complete within its method, so that no leftover `t` or `r` silently refers to something else. In the Store methods `t` was the parameter, so a missed rename there would fail to compile rather than misbehave. That makes mistakes easy to catch.

For tests, a round trip per handle kind should pin the behaviour down. Allocate, and Resolve returns null. Store a listener, and Resolve returns that same instance. Store null, and Resolve returns null while the slot value stays unchanged. Free, and the slot reads zero. Resolve or Free on a zero slot should still throw InvalidOperationException. Existing interop tests, if any cover these paths, should pass unchanged, and a build confirms the parameter rename broke no callers.